Doc comments still refer to the partial-class file of AcadDesignApplication that serves the AutoCAD add-in's web API as "AcadDesignApplication.2.cs", but that file now goes by a descriptive name. The references should use the current file name so readers can find the file being described.

The summary on the DesignApplication partial class points twice to AcadDesignApplication.2.cs. Once it names it as the file that serves the drawing operations over the AutoCAD add-in's web API. Once it says that file's usings are mirrored here so the AutoCAD types resolve the same way. The partial of AcadDesignApplication that does this work is now called AcadDesignApplication.WebApi.cs. A reader who follows the comment finds no file under the old name. The route-constants comment on FILE_CLOSE has the same stale reference, saying that file POSTs it.

This touches only comments. I rename the file reference in both places and leave the wording around it unchanged. No code, usings or constants change, so there is nothing for a test to pin. It would still be worth searching the solution for any remaining "AcadDesignApplication.2.cs" text so that no other comment keeps the old name.